When a login requires a new password, the login form reveals the New Password group, but on screens with larger fonts the expanded form cuts the group off and the password requirements text gets clipped. The form should grow to show the whole group whatever the display's font scaling, and the requirements text should have room to show in full.

When a password change is needed, the code makes txtUserName read-only, disables txtPassword, shows grpNewPassword and then sets ClientSize to a fixed 400 by 240. Those numbers fit the designer's layout at the default font only. Once the form is scaled to the screen's font, the controls are already larger than their design sizes, and a hard-coded client size no longer reaches the bottom of grpNewPassword. lblPasswordRequirements is also only 40 high, which likely clips longer requirement text even at normal scaling.

Rather than adjusting the constants again, I'll keep the current ClientSize.Width and take the height from grpNewPassword.Bottom plus an 8 pixel margin. Since Bottom is read after scaling, it follows whatever size the group actually has. I'll also make the label 16 pixels taller (to 56) and make the group taller by the same amount (to 136) so the label still fits inside it. I'll note why the height comes from the group so the sizing isn't changed back to a fixed value. A check should confirm that after the reveal, the client area contains the group's bottom edge and the label is fully visible at a non-default font scale.